Every request-type service that edits a one-row detail must copy the stored master request code onto the incoming detail before updating it. Otherwise the key is lost or mismatched. This is easy to forget in a new service and is duplicated everywhere. Editing a detail should keep its stored key without each service having to remember to do it.

Right now the transfer request's EditDetail copies stored.MasterRequestCode onto changed.TransferRequestNavigations and then calls UnitOfWork.Update, which is just SetValues from changed onto the tracked stored entry. The copy is there because the incoming detail probably arrives without its key. If SetValues wrote a missing or different key over the tracked entity, EF would reject it or misbehave. The same two lines repeat in the new-job, back-to-work, renew-contract, social-care, residence and other services, and the generic DetailRequestAppService does it through IRequestDetail.

I'd rather make Update itself carry the stored entity's primary-key values onto changed before SetValues, by reading the key properties from the entry's metadata. Then every EditDetail outside DetailRequestAppService shrinks to a single Update call. DetailRequestAppService no longer needs the IRequestDetail constraint. Composite keys and details whose key isn't named MasterRequestCode are then handled the same way. One edge case is a key property with no CLR PropertyInfo, such as a shadow key, which would break the reflection. That still needs a check. A test should edit a detail whose key is unset or wrong and assert that the stored key survives while the other fields update.